The support form's Overview view does not use data binding. Its text blocks are filled by name from code outside the view, so the folder and email counts and the connection statuses can drift from the view-model without anyone noticing. The form's windows need WPF and are not run in the test suite, so nothing catches a misspelled or stale binding path in the window, the overview or the submit-report view. I want the Overview bound to the form's support data like the other views. I also want the tests to confirm, without starting WPF, that each view's bindings name members its view-model really has.

Right now the Overview's code-behind only calls InitializeComponent, and its comment says the text blocks are filled by name from outside. I'm moving it to bindings on CurrentMain.SupportData: FoldersCount, EmailsCount and the Zenbetra, Exchange and Internet connection statuses. The connection test and report-issue actions go through RunConnecttionTest and CurrentMain.ReportIssue. The odd spelling of RunConnecttionTest is unclear, but the binding has to match the property as it is. I'll update the comment to say the text blocks are bound to the view-model's support data. The existing SupportFormTests cover the model and view-models and deliberately skip the windows, so a broken binding path would only show up as a silent binding failure at runtime.

I can't instantiate the views in xunit without WPF. Instead I'll read what the build already produces. The compiled XAML sits in the assembly's ".g.resources" manifest resource as BAML entries under lower-cased keys such as src/views/overview.baml. A ResourceReader over that stream gives the entry's bytes. Decoding them as ASCII is enough to find identifier-only binding paths as substrings. For each path the test checks two things. The text must contain the path, which proves the view really binds it. The dotted chain must also resolve property by property from the view-model type, which proves the member exists. Resolving means folding GetProperty and PropertyType over the segments and asserting the result is non-null. A missing segment makes the chain null, so the test fails.

I'll use a theory with one row per view. SupportFormUI maps to SupportFormVM through CurrentViewModel. Overview maps to OverviewVM with the paths above. SubmitReportView maps to SubmitReportVM through the issue date, hour, minute and description, the selection and reproducibility commands, ReturnOverviewCommand and CurrentMain.SubmitReport. Single on the resource key also fails loudly if a view is renamed or no longer compiled in. This only checks names, not binding modes or DataContext wiring, and that is an acceptable limit here.